When copying a directory's contents with stopOnError set to false, one failed file copy stops every remaining file from being copied, even though the copy loop keeps running. All files should still be attempted. The call should report failure overall if any single copy failed.

In the file-copy branch of the directory copy loop, the result is built as rslt && srcfi.TryCopyTo(...). Because && short-circuits, once rslt turns false TryCopyTo is never called again. Every later file is silently skipped, both in the overwrite case and in the case where the destination does not exist. That defeats stopOnError being false. The existing comment admits this. Swapping the operands to TryCopyTo(...) && rslt would also work, but it is easy to "tidy" back into the buggy form. So I evaluate the copy first and combine with the non-short-circuiting & operator. The copy always runs, and rslt stays false once it goes false.

The behaviour when the destination exists and overwrite is false stays the same: no copy is attempted and rslt is untouched. The recursive DirectoryInfo branch probably has the same short-circuit pattern and needs a look. A test should make one early file fail to copy, for example through a locked or read-only destination, with stopOnError false. It should assert that the later files still land and that the overall result is false.